The form that applies a work schedule to the checked employees still uses the old names for the log category, the database column type, the update result code, the audit log codes and the job codes. The shared libraries have moved to a new, consistent set of names, so this form no longer matches them and the project stops building. Bring the form in line with the current shared definitions. Saving a work code, writing the audit entry and notifying subscribers and other clients should keep working as they did.

When Set is pressed, the form walks the checked rows. For each one it writes the first codeLength characters of the combo text into C_Work of tEmploye through dbRecordUpdate. If the result is not success, it logs an error and returns. Otherwise it updates SystemConfig.EmployeeInfo, writes an audit entry, raises onUpdate, broadcasts the change, refreshes the list cell and unchecks the row. None of that flow is wrong. The problem is the vocabulary it uses: LogType.CUR_DIR, DefColType.COLUMN_TYPE_TEXTZ, ERR_DB.SUCC, the LOG.V_* codes, JOB.MOD_USER_ONLY and JOB.SET_USERINFO. These are the old names. The other forms are being moved to LogType.Manager, the COL_* column types, UDBClient.DefRsp, and the JOB_USER and MODIFY job codes, so this form has to follow.

I am mapping each old name to its nearest current meaning, not adding aliases back into the shared enums. Aliases would keep two vocabularies alive. The log becomes LogType.Manager, the same one the import and terminal forms use. The work code is a short code of fixed length, so COL_CHAR fits better than a variable-length type. The success check compares against DefRsp.RSP_OK. That keeps the important rule in place: any other result still stops the batch, and earlier rows stay saved and unchecked. The broadcast goes out as JOB.JOB_USER with JOB.MODIFY. onUpdate gets the same JOB.MODIFY, so local subscribers and remote clients see the same operation.

The audit call needs the most care. The old arguments were edit, employee-work and employee-tree. The new codes look like section, detail and process: SECTION_EMPLOYEE, DETAIL_APPLY_SCHEDULE, PROC_MODIFY. I should check the order DBSaveAuditServerLog expects, because swapped codes would still compile. The uid padding and the full combo text as the detail string stay the same. Remove(codeLength) also stays as it is, so a combo text shorter than codeLength would still throw.

A test should pin down several things. A successful update, which returns RSP_OK, refreshes the cell and unchecks the row. A non-OK result logs and stops without touching later rows. The stored value is only the code prefix. The broadcast and the onUpdate callback both carry MODIFY for the right uid. The audit record should also show the expected section, detail and process codes.